The UI test helpers repeat the same "connect to SalesDemo, type the sample statement, wait for it to land" steps in several places: the prepared-session setup, the helper that opens a second optimized session, and the plan-control setup in AdviceJobTests, which also keeps its own copy of the sample SQL. The copies have drifted. The second-session path neither waits for idle before connecting nor confirms the typed text before clicking Optimize. I want every path to prepare and optimize a session in the same, fully synchronized way, with one source for the statement, so the tests behave consistently and are less flaky.

Today PreparedSession waits for idle, calls Connect("SalesDemo"), waits again, types CSQL into the details control and asserts that SQLTextScenario.SQLText equals CSQL. NewOptimizedSession does something similar but not the same. It opens a new session, connects without an idle wait first, waits once, types, and clicks btnOptimize without checking that the text arrived. Then it asserts that a scenario containing "HASH JOIN" appears and waits for idle. OptimizedSession repeats that optimize-and-wait block after PreparedSession. AdviceJobTests copies the whole connect-and-type sequence through LabJobTests helpers and declares its own CSQL with the same statement text.

The cause is plain duplication. The gap in NewOptimizedSession is a likely race: if the new session is still busy when Connect runs, or the typed text has not been applied when Optimize is clicked, the HASH JOIN wait can time out for reasons unrelated to the feature under test. I want one internal static helper for connect-and-type, shaped like PreparedSession's version since that one is the most careful, and one private helper for the optimize-and-wait step. I could have made NewOptimizedSession call OptimizedSession, or folded connecting into NewSession. But PreparedSession caches FSessionID and FDetails, and AdviceJobTests switches to plan-control mode before connecting, so connect-and-type has to stay a separate step that callers run after they have set up their own session.

The connect-and-type helper has to be internal, because AdviceJobTests calls it from outside the class, as it already does with Connect, Type and WaitUntilIdle. The optimize helper can stay private, since only this class uses it. Once AdviceJobTests uses the shared helper, its CSQL constant becomes unused and goes away, leaving one statement definition. Each optimize call should read LabWindow.MainMidUI fresh, so that after NewSession the wait checks whichever session is current. NewOptimizedSession then no longer needs its own lMid local.

Behaviour changes only for the second-session path. It now waits for idle before connecting and confirms the typed SQL before optimizing. PreparedSession and the plan-control setup keep the same steps in the same order. The existing tests cover this well enough. The prepared, optimized and second-optimized sessions should all reach a HASH JOIN scenario, and the plan-control setup in AdviceJobTests should still end with the sample statement in its editor. I should also check that CSQL in this class is accessible where the shared helper uses it.